The TRANSYT data model has more than one class for assignment paths, each with FromLocation, ToLocation and PathItems properties. Results code cannot treat them the same way through one contract, so it has to know which concrete class it holds. These classes should satisfy the assignment-path interface in the results layer, so that results code can read any path without depending on which model produced it.

This class exposes FromLocation and ToLocation as MetaString and PathItems as MetaCSV. All three are read-only and marked with the CollectionItem(True, False) attribute, but none of them is tied to an interface. The same holds for AssignmentMatrixPathsPath in the other model. I want both to satisfy TransytResults.IAssignmentPath. In VB a property only fulfils an interface member when it carries an explicit Implements clause. So I add that clause to each of the three properties and leave the getters, backing fields and attributes untouched. I keep the current property types as they are. A wrapper or adapter class would also work, but it adds a layer for no gain when the members already line up. The same pattern is going in for IFlowElement, ISignalSettings, IAdvancedOptions and IFlowOwner in sibling classes.

The class declaration also has to list Implements TransytResults.IAssignmentPath. I still need to check that it does, and that the interface's members are ReadOnly with exactly these types, or the build fails. If the interface has other members, those need implementing too. A test should cast instances of both path classes to IAssignmentPath and check that each member returns the same object as the concrete property.